Comparing two combo box data containers fails when one holds list data and the other holds dictionary data, or when this container's collection is empty but the other's is not. Such comparisons should still produce a difference result for both the data and the selection instead of failing.

Right now the comparison in ComboBoxDataAndSelectionContainer looks only at the other container to pick a branch. If data.arrayListData is set, it calls arrayListData.Compare even when our own arrayListData is null, which probably throws a null reference. The same happens in the dictionary branch when our dictionaryData is null. So a container whose collection kind differs from the other's, or whose collection is missing, cannot be compared. Also, when the kinds differ, neither Compare is meaningful, since the two collections are different types.

I'll guard both existing branches so they run only when both sides hold the same kind of collection. I'll add a fallback for the case where the other side has some data but the kinds don't match. There, idataref[0] becomes whatever collection we hold, list first, then dictionary, as the reference, and the selection is still compared. If neither side has data, idataref stays untouched, which matches today's behaviour. What idataref[0] means to callers when our own side has no collection at all still needs a look, because in that case it ends up null. Tests should cover comparisons of list against list, list against dictionary, dictionary against list, and a null-sided container against one with data, and confirm none of them throw.